Command classes spell parameter directions in several different ways: some use ParameterDirection.Output or InputOutput, others use IParameterDirection.Output or Bidirectional. We want one consistent set of direction names used everywhere, so that comparisons on a parameter's Direction match and the code builds against a single enum.

In this command, the ProcedureName, SerialNumber and Date parameters are built with ParameterDirection.Output, and Remarks with ParameterDirection.InputOutput. Elsewhere the codebase already reads Direction as IParameterDirection, and it compares against its members, for example Bidirectional and Out in DetermineSourceParameter and Output in the memory-usage check. These spellings of the same directions sit in different types, which keeps them apart. I will map Output to IParameterDirection.Out and InputOutput to IParameterDirection.InOut, so that each parameter keeps its meaning and only the name changes.

This same rename has to reach every command that still uses the old names. That includes the temperature, parser, delay, mail and math commands, as well as the comparison sites. I should also check whether the old enum or its members are still referenced anywhere before I drop them. A useful test builds this command and asserts each parameter's Direction: Remarks should be InOut and the other three should be Out. That pins down that each parameter keeps its direction through the rename.